The mapping editor misbehaves in a few places. When a variable sits right after the first variable of an assembly, the placement logic never checks it against its predecessor the way it checks later variables. When the docking panel re-creates the mapping window, add-assembly, undo and shortcut requests fire more than once. Under Mono, keyboard shortcuts do nothing in the mapping window because it never counts as activated. Editing a variable's conversion script should reliably store the text, mark the project as needing a save, and make the CAN variables named in braces its dependencies.

In the two placement branches the "between" case is guarded by `cv > 0 && (cv - 1) > 0`. The second half only holds from `cv == 2` onward, so when `cv` is 1 the code never looks at `variables[0]` as the prior variable. The inbetweener check is skipped for exactly the position after the first entry. `cv > 0` alone is enough to make `variables[cv - 1]` a valid index, so I am dropping the extra term in both places instead of special-casing index 0.

`EIPMapForm_Load` adds three handlers to the singleton controller. Load runs again whenever the docking panel rebuilds the window, so each pass stacks another copy of the same handler. I could move the wiring into the constructor, but the controller outlives the form and the existing pattern lives in Load. Unsubscribing each handler right before subscribing it keeps one handler per event no matter how often Load runs. Removing a handler that was never attached does nothing, so the first load is unaffected.

`EIPMapForm_ShortcutKeyPressed` bails out unless `IsActivated`, which keeps several open mapping forms from all acting on one key. Under Mono the docking panel does not track activation, so the handler always returns. Dropping the check would bring back the many-forms problem. Instead I accept the form when it is activated or when it `ContainsFocus`, since only one form can hold the focus at a time. I am extending the summary comment to say why.

For the script, I want one routine that reads `propEIP.SelectedObject` as an `EIPVariable` and returns if nothing is selected. It copies `txtConversionEditor.Text` into `ConversionScript`, setting `SaveRequired` only when the text actually differs. Then it clears the dependencies and re-adds every non-null match that `GetScriptedCANVariables` finds for the `varnames` regex, and refreshes the grid. A null script must be treated as empty. The leave handler, and probably any other place that commits the editor text, should call this routine. Tests should pin down several things: a variable placed right after the first one gets the predecessor check; a reloaded form reacts once per request; a focused but non-activated form handles shortcuts; dependencies track the names in the script; and unchanged text leaves `SaveRequired` alone.